In UpdateCheckTests, the test helper called Hex does more than its name suggests. It does not just hex-encode the bytes it receives; it hashes them with SHA-256 first and returns the lowercase hex digest. Anyone reading the fixture code, such as the artifact sha256 fields or the envelope's manifestSha256, can misread what value is being written. The helper should be renamed so the name says it produces a SHA-256 hex digest. Test behaviour must not change.

Right now the private helper Hex(byte[]) in UpdateCheckTests returns Convert.ToHexStringLower(SHA256.HashData(bytes)). It is called for the feed and package artifact sha256 fields in the fake release manifest, and for manifestSha256 inside the signed envelope that WriteEnvelopeAsync writes. At each call site, Hex(feed) reads as if the raw bytes are being hex-encoded, so the fact that a hash is involved is hidden. That matters in a test about update verification, where the difference between raw bytes and a digest is exactly what is under test.

I'll rename it to Sha256Hex and update every call site. I'm keeping it as one helper rather than splitting it into a plain hex encoder plus an explicit SHA256.HashData at each call, because all the callers want the digest and the combined form keeps the fixture short. The body stays exactly the same, so the fixture values stay byte-for-byte identical and nothing the tests assert should move. The helper is private to this class, so nothing outside it should break. Other test files may have a similar helper worth renaming for consistency, which still needs a look. No new test is needed; the existing update-check tests passing unchanged is the check.